Several pathfinding and driving tests each build their own A* grid by hand, repeating the same setup of centre, size, node size and obstacle layer. The duplication makes the tests noisy and easy to get subtly wrong. Grid setup should be one shared, one-line step in the test helpers.

Today each test that needs pathfinding creates a GameObject, adds an AstarPath, and then sets center, width, depth, nodeSize and obstacleMask from LayerMask.GetMask on a layer name. Some of these blocks skip fields. Two DrivingTests cases never set nodeSize or center, and one leaves center unset. The shared World helper class already handles setup and waiting, so a grid builder fits there. It will take every setting explicitly and return the AstarPath so callers can keep using it.

I want all parameters required, with no defaults or overloads, so every caller states the whole grid. For the tests that relied on the component's own center and nodeSize, I pass Vector3.zero and 1. I assume those match AstarPath's defaults, but I still need to check that, because otherwise those tests change behaviour. The existing PathfindingTests and DrivingTests should keep passing unchanged, and that is the check that the helper configures grids the same way.